When a program is built from a selection of measured values, a distance (or other calculated value) can point at the wrong probe steps. This happens when the selection also contains values that do not become steps, for example a cone angle. The calculated results then use the wrong actual values. Each calculated step should reference exactly the steps made from its source measurements.

FindIdInMwList currently returns the list position plus one of the Messwert whose iId matches the id stored in the comment. That only works if every entry in LstMw becomes a program step. CreateFromMwList makes counted steps only from types mtDistanz through mtSymmetrie, so StepMesswert counts steps only for that range. Any entry outside the range, such as mtKegelWinkel_ in the middle, shifts every later index by one. The distance then reads the neighbour of the probe it meant. The fix is to count the way StepMesswert counts. I walk the list, increment a counter only for types in that inclusive range, and return the counter when the id matches. I keep 0 as the error value for "not found". That also covers an id that belongs to a value which makes no step.

This relies on the enum order keeping the probe types inside the mtDistanz..mtSymmetrie range. That is probably true, but it needs a look. A test should build a list of a top probe, a cone angle, a bottom probe and a distance with comment "[001/003]". It should resolve both indices and check that StepMesswert returns the measured Ist values of the two probe steps.